The multi-roof combination search (getKombinationen under MehrereDaecher) no longer fits the reworked design library. The wiring parameters now sit inside the combination parameters instead of being inherited, so the current cast always fails and the search silently returns Nothing. Cancellation, the module variation, thread results, combination expansion and the inverter's maximum AC power also have new names. The file should build against the current API and run the search as before, with the same cancel points and the same ordering of wirings by maximum AC power.

Today getKombinationen takes one parameter object and treats it as two things. For the grouping, scaling and result limits it reads the object's own members. For the wiring step, the shift factor and the design variant it DirectCasts the same object to UebergabeParameter_getVerschaltungen. The comment already warns that if the object is not that type, an InvalidCastException lands in the Catch and the function returns Nothing. Because the combination parameters now hold the wiring parameters as an inner object, every one of those casts fails. The whole search returns Nothing before it computes anything.

I'll replace each DirectCast with the inner Uebergabe_getVerschaltungen object, both where getVerschaltungen is called and where m_VerschiebungsFaktor and m_AuselgungsVariante are passed on to the shading table fill, the debug dump and both HochskallierenThread constructions. I won't copy the inner values onto the outer object or keep a cast behind a TryCast fallback. The outer object already forwards to the inner one, and one source for those values avoids two copies drifting apart. If the inner object were ever Nothing, the member access would probably throw a NullReferenceException into the same Catch and still give Nothing. That matches the failure behaviour the function has now, but I want to check that the constructor always sets it.

Cancellation moves from m_Cancel.CancelAllCalculations to m_AuslegungCancel.Cancel(). I'll change every check mechanically and keep its form. Most checks treat a missing cancel object as a cancel and set the result to Nothing. The check inside the early For Each over m_Verschaltungen is written the other way round, with "Not … Is Nothing AndAlso", so a missing object does not stop there. I'm keeping each condition as it is because this change is only meant to follow the new API. The same cancel object goes on to the shading options, BerechneModulVariation and both thread branches.

The other renames follow the library. VariationBerechnen becomes Berechne. CalculationResult on the thread becomes Ergebnis(), which I'll use in the null and count guards, in the merge loops and in the early-stop path under m_ModulVariationAbbrechenNachErstenFund. SpringeWeiterEnde becomes ExpandiereVerschaltungsliste in both the capped and the per-combination branch under m_KombinationExpandieren. In the comparer, tmp_Pac_max becomes PacMax_VA. The comparer still returns 1, 0 and -1 so that a larger value sorts first. Ergebnis() is now called several times in a row in the guards. I'm assuming it is a plain getter and not a recomputation, but that still needs a look.

Related files move too. Kombination.Data no longer implements the interface and takes List(Of Auslegung.Verschaltung). A new Galnelio.Helper module carries the XML helpers. Anything else that still casts the combination parameters to the wiring type, or reads CalculationResult or tmp_Pac_max, will break in the same way and should be searched for.

A test should build combination parameters with a real inner wiring object and check that getKombinationen returns combinations instead of Nothing. That shows the forwarding works and the shift factor and variant reach the scaling threads. It should also check that a Nothing cancel object, or one whose Cancel() returns True, gives Nothing. It should check that the comparer puts the wiring with the larger PacMax_VA first and returns 0 for equal values. Finally, it should check that with m_KombinationExpandieren set, the added combinations have been expanded.